Dated events, including the heart event, behave inconsistently between devices. The dates are written as "MM-dd-yyyy" strings, but on phones set to other regional date formats they can be read as different dates or fail to load at all. Separately, the heart event switches off a day early: on the end date itself it is already treated as over, which surprises players who expect the last listed day to count. I want event dates to read identically on every device, and the heart event to stay active through the whole of its end date.

Right now the loop over EL and the HeratEvent setup both turn StartDate and EndDate strings into DateTime values through Convert.ToDateTime with no format provider. That picks up the device's current culture, so an "MM-dd-yyyy" string can swap month and day or throw on a device whose locale orders dates differently. The fix I want is to pass CultureInfo.InvariantCulture to each of the four conversion sites, which means adding the System.Globalization using. I could switch to DateTime.ParseExact with "MM-dd-yyyy" to be stricter, but that would reject any entry written slightly differently, for example without leading zeros. The invariant culture reads month-first the same way everywhere and keeps the existing call shape, so it is the smaller, more tolerant change. I will update the comment in that loop so it says the parse no longer depends on the device.

The second problem is in the window check. It requires now to be strictly after StartTime and strictly before EndTime. A date-only string parses to midnight, so the end date's own daytime is excluded and the event ends a day early. Comparing against EndTime.AddDays(1) keeps the strict "less than" but moves the cutoff to the midnight after the end date, so the whole end date counts. The start bound stays strictly greater than StartTime, which in practice covers the whole start date apart from the exact midnight instant. I will reword the comment above the check, keeping the note that TargetDays are matched by day of month only, so the event still assumes it stays within one month.

Tests should parse a sample "MM-dd-yyyy" string under a day-first culture such as en-GB and confirm the month and day come out right. They should also check that a "now" during the afternoon of the end date falls inside the window and that the next day's midnight falls outside it. I should probably also look at any other code that reads these date strings or compares EndTime and make it match.